In EnumKeys, the set of keys already collected is tracked with a dictionary whose values are never read. That makes a simple "have I seen this key?" check harder to follow than it needs to be. I want the bookkeeping to show its intent plainly while still returning the same keys, matched case-insensitively, in the order the files first name them.

EnumKeys walks every IniFile in files and reads the keys of the given section. It keeps a key the first time it appears and skips later repeats, comparing case-insensitively through StringComparer.OrdinalIgnoreCase. Today the "seen" record is a Dictionary<string, string> that stores each key as its own value. Every new key costs two calls, ContainsKey and then Add, and the values are pure noise. What is really wanted is a set, so I'll switch to a HashSet<string> with the same comparer. Its Add returns true only when the key is new, so one call both tests and records it. The separate ordered List<string> has to stay, because a HashSet makes no promise about order.

The result should be the same. The case rule is unchanged, so "Foo" in one file and "foo" in another still count once. The spelling kept is whichever came first. A test should pin down three things: first-appearance order across several files, case-insensitive de-duplication that keeps the first spelling, and an empty result when no file has the section.